The accounting distribution entity class does not build cleanly against the current X++ runtime and kernel libraries. It refers to enum members that do not line up with what the runtime provides: a "Default" database operation and named `BinOp` values in the find queries. Its optional-parameter helper methods also cannot be called with trailing arguments left out. The class should compile. Its lookups on AccountingDistribution and the legal entity should keep filtering by equality. Saving should not write to data sources that are only marked as already saved. This matters because the whole entity is unusable until it builds.

Right now the save path for the entity marks the AccountingDistribution data source as saved when a condition holds, and always marks AccountingLegalEntity as saved. It then sets the data source's database operation to `DataEntityDatabaseOperation.Default` before calling `saveDataSource`. The find helpers build where-clauses through `PredefinedFunctions.newBinNode`, passing `Microsoft.Dynamics.Ax.Xpp.BinOp.Equal` and `BinOp.LogAnd` as operators. The two `isAnyMappedDataSourceFieldSet_DS1/_DS2` methods carry `OptionalParameterGeneratedMethod` but express optionality only through a `DefaultParameterValue(true)` attribute on the last bool. `disabledConfigKey` has no default at all.

The problem is that these references do not match the runtime surface this class is built against. Sibling entity classes are being aligned the same way. One drops `XppEventHandlerCalledWhen.PostCalled` in favour of `Post`. Another switches its `isAnyMappedDataSourceFieldSet` helpers to real C# defaults. That suggests the enum member names used here are not what the libraries expose. A `DefaultParameterValue` attribute without `[Optional]` also does not let C# callers omit the argument. So callers that pass only the entity buffer cannot bind. Since `disabledConfigKey` is the middle parameter and has no default, the bool's attribute could never be used on its own anyway.

For the database operation, the data sources in question are the ones flagged with `setDataSaved(true)` just before. I want the persister to treat them as needing no write, so `DataEntityDatabaseOperation.None` is the value that matches intent. I could try to find some other "default" member, but "none" states the meaning directly for an already-saved source. The `saveDataSource` and `postSaveDataSource` calls still follow, so the surrounding flow stays the same.

For the query operators I have two options. One is to hunt for differently named `BinOp` members. The other is to pass the operator codes `newBinNode` accepts as plain integers. I'll use 18 for equality and 13 for logical-and. I read those as the codes matching the previous `Equal` and `LogAnd`, but that mapping probably deserves a check against the kernel's operator table before I rely on it. The structure stays exactly as it is. AccountingDistribution is still matched on SourceDocumentLine, Number and Partition, joined by two ands. The legal entity lookups still match on DataArea and on PartyNumber respectively. The literals are less readable, so I'll keep the nesting identical so the intent stays traceable.

For the helper methods, I'll give `disabledConfigKey` a default of `null` and `_useDefaultDisabledConfigKey` a default of `true`. That keeps the existing default for the bool and makes both trailing arguments omittable, the same pattern the sibling entities are adopting. Existing callers that pass all three arguments are unaffected. Anything overriding these virtual methods should probably be checked so its signature and defaults stay consistent.

A test should first show that the class builds and that `isAnyMappedDataSourceFieldSet_DS1` and `_DS2` can be called with only the entity argument, behaving as if `null` and `true` were passed. It should then insert and update through the entity and confirm that AccountingLegalEntity is not written and that AccountingDistribution is not written when flagged as saved. Finally, the find methods should still return the single matching row for a given SourceDocumentLine/Number/Partition and for a given DataArea or PartyNumber, and nothing for non-matching keys, which proves 18 and 13 still mean equality and conjunction.